The bag screen in ProfileMenu keeps its grade-filter state in a field whose name is misspelled ("Filtor"). That makes it hard to find when searching for filter logic and looks sloppy in a class this large. The two spirit and skill swap refresh helpers also use a local called `saver`, which says nothing about what it holds. I'd like these names to say what they mean, with no change in behaviour. Grade filtering, filter reset, and spirit and skill swapping should all work exactly as they do now.

The grade filter for the bag is a private bool array of six entries, indexed by `Item.Grade_` from C at 0 up to SSS at 5. It is created when the bag page opens. Each grade button in the click handler toggles one slot. `UpdateBagFilters` reads the array, and the reset routine clears it alongside `ResetOriginalColor` on the active filter buttons. Every one of those places spells the field `_bagGradeFiltor`. The comment in `UpdateBagFilters` repeats the misspelling, so a search for "filter" turns up `_activeFilterButtons` and `_hasBagFilterChanged` but not the array that actually drives the filtering.

I'll rename the field to `_bagGradeFilter` and update every reference: the declaration, the allocation, the loop in `UpdateBagFilters`, both condition sites there, the six grade cases in the click handler, the clearing loop, and the comment. This is a pure rename. The indexes, the toggle-then-check pattern that adds to `_activeFilterButtons`, and the Equipped-category conditions on `EquippedBy` all stay as they are. The field is private, so its references should all be inside this class. I still want a project-wide search for the old spelling in case the class is partial or something reaches it by name through reflection or a serialized string. I'll use IDE rename rather than find-and-replace so no identifier that merely contains the substring gets caught.

The second part is the `saver` local in `RefreshSwappedSkillButtons` and `RefreshSwappedButtons`. In both, it holds the name of the `beingSwapped` button. In the spirit version it is normalised to "Empty" when the button's name starts with "Empty" and carries a counter, and it is then used to look up the spirit. In the skill version it is captured before `beingSwapped.name` is overwritten with the swapper's name, and then assigned to `swapper.name`. Calling it `beingSwappedName` makes both uses readable. That matters most in the skill method, where the ordering is the whole point and the comment about InitSkillButton reading the name depends on it.

I considered also removing the `if (beingSwapped.name.Contains("Empty"))` branch in the skill method. It reassigns the same value it already holds, so it does nothing. I'll leave it for now so this stays a naming-only pass that is easy to review, and I'll flag it as a small separate cleanup. The `activeSpirits` local in the spirit method is plural but holds one spirit. It could be improved too, but I'm keeping the scope to the two names that are actively confusing.

There are no real edge cases, since behaviour should not move. The main risk is a missed reference, which the compiler catches for the field. The subtler risk is renaming one `saver` and not the other within the same method, which would still compile in the skill method if I accidentally left a stale variable. A rename tool applied per method avoids that.

For checking, I want tests or a manual pass to confirm that behaviour stays the same. Toggling each grade shows only items of that grade. Toggling several grades shows their union. The Equipped category still shows only equipped weapons and accessories of the toggled grades. Reset clears every grade and restores the button colours. Swapping a spirit into an "EmptyN" slot still resolves the "Empty" spirit. Swapping two skills still exchanges their names before both buttons are reinitialised.